The fight team screens don't react reliably to server replies. The team system raises its events under one set of IDs, while the team list, team detail and login screens listen under other sets of IDs that were defined separately. Creating, searching, quitting, joining, apply red points, invitation answers and member, apply or group list refreshes can therefore fail to reach the UI that should redraw. Every team-related notification should be raised and received under a single shared set of event definitions, so each server reply reliably updates the screens that depend on it.

Today the message handler in `FightTeamSystem` turns each `ProtoCmd` reply into a call to `GlobalEventManager.SetEvent` with a `GlobalEventID.CMD_TEAM_*` constant. The listeners come from other sources. `UIFightTeam` subscribes with `enEvent.OnFightTeamListInfo`, `OnSendRefreshFightTeamEvent` and `OnFightTeamSearchInfo`. `UIFightTeamDetail` uses `EventID.FIGHTTEAM_FIGHTTEAM_QUIT`, `FIGHTTEAM_APPLYLIST_RED` and `FIGHTTEAM_ANSWEINVITATION`. `UILogin` unsubscribes a long list of `EventID` values. Nothing guarantees that these enums agree on their integer values. A handler only fires when the raised int happens to equal the subscribed int, and that is probably why team screens sometimes fail to refresh.

I want one definition, `GlobalEventDef`, used on both sides and cast to `int` at each call. The other option is to keep `GlobalEventID` and repoint the UI at it. But its names describe protocol commands, not what the UI should do. Several replies also need to share one UI meaning, which the command names cannot express:
- Change-info and both create paths all mean "the team was created or changed".
- The own-team and other-team info replies both mean "refresh the detail view".

So the publisher should speak in UI terms: `EVENT_UI_CREATE_FIGHTTEAM`, `EVENT_UI_REFRESH_FIGHTTEAMLIST`, `EVENT_UI_QUIT_FIGHTTEAM`, `EVENT_UI_REFRESH_FIGHTTEAM_APPLYREDPOINT` and so on.

The mapping has to be right one reply at a time. The join-team reply should raise `EVENT_UI_SEND_REFRESH_FIGHTTEAMLIST`, because that is what `UIFightTeam` waits on to request a fresh list. The room list reply maps to `EVENT_FIGHTTEAM_ROOM_INVITE`. The team chat red point moves from `TEAM_CHAT_RED` to `EVENT_UI_CHAT_RED`. The invitation answer maps to `EVENT_UI_FIGHTTEAM_INVITATION_ANSWER`, which `UIFightTeamDetail` now subscribes to. The group, invite and apply lists, honor queue and queue UUID each get their own `EVENT_UI_*` entry.

Some edge cases carry over unchanged. `EVENT_UI_CREATE_FIGHTTEAM` is raised from three places: with `creatTeamInfo` on the create reply, and with no payload on the join-style path and after every change-info reply. Change-info fires even when its payload is null. Any handler for it must cope with missing event args. `EVENT_UI_REFRESH_FIGHTTEAM_DETAIL` is raised both when `mPlayerTeamInfo` is filled and when `mOtherTeamInfo` is filled. As the existing comment says, listeners must check which cache was updated. The room list event still fires when the actor or `PlayerSystem` is missing, even though the list was not updated. I'm keeping these behaviours, not fixing them, in this step.

Every subscriber has to move in the same change, or the mismatch just shifts to a new place. `UIFightTeam` and `UIFightTeamDetail` switch both their subscribe and unsubscribe calls to the new IDs. `UILogin`'s teardown list changes the same way. The handlers for the team invitation and group invitation notices also need to follow. Whatever else listens for chat red, group change, member list or honor queue still needs a look. I also need to confirm that the old `GlobalEventID` team constants have no remaining users before anyone retires them.

For testing, I would drive the handler with a reply for each team command and assert that a handler subscribed under the matching `GlobalEventDef` value receives it, along with the expected payload type. Useful payload checks are `EventArgs_FightTeamListInfo` for the list and `EventArgs_FightTeamApplyRed` for the apply red point. The test should also pin down that the apply-red reply raises both the apply red point event and the chat red event with `bIsAddRedNum` false. It should check that the join reply triggers the send-refresh event `UIFightTeam` listens to, and that closing the detail view leaves no handlers subscribed.